The test driver can answer message boxes by clicking a named button, but it has no way to handle a prompt that needs typed input. Import runs that stop at such a prompt cannot be driven headlessly. Tests need to enter text into an input box and confirm it.

In the Driver module, tests pass form handlers typed Func(Of Form, Boolean). Answer(Text) treats a form as a message when IsMessage is true, which means its type is outside the clsWRDBImport assembly and outside the WRDB namespace, and then clicks the button labelled Text. An input-style dialog also passes IsMessage, but clicking OK on it would submit an empty or default value. I want a sibling factory that takes the text to type, fills the dialog's TextBox, and then clicks "OK". I am adding this alongside the import tests that go through ShowPreview, and some of those paths probably prompt for a value.

The handler must decline (return False) when the form is not a message or has no TextBox, so that an ordinary message box stays available for Answer or another handler. When there are several text boxes I write into the first one that FindControls returns. That is an assumption, and the real prompt's layout still needs a look. The result is whatever Click returns, so a dialog with no OK button also reports False. A test should show that the typed string reaches the code that asked for it, and that a plain message box is not taken by this handler.